The PowerBuilder object-type mapping in the parser manager needs to handle cross-reference (RPO) entries, visual user objects, inherited visual and non-visual user objects, and proxy objects. The type enum has no members for these kinds, so the mapping cannot compile.

The `PBTypeReader` enum uses the `e_PbType_` naming scheme. It has entries such as `e_PbType_INTERNAL` (-101), `e_PbType_UNKNOWN` (-102) and `e_PbType_PBPERFORMANCE` (103). The mapping switch that turns a `PBTypeReader` into a `VEItemType` still uses bare names like `RPO`, `QUA` and `USERVISUALOBJECT`, which do not exist. I am moving that switch to the `e_PbType_` names. However, five kinds it needs have no counterpart: RPO, user visual object, inherited visual object, inherited non-visual object and proxy object. I could fold them into existing kinds or drop their cases, but they map to different `VEItemType`s, so merging would lose information. Instead I am adding them as members in the same style. RPO gets a note that the PBL reader never reports that kind.

I am giving them the values 12 through 16. I still need to check that no existing member already uses these numbers. C# allows duplicate enum values, but two case labels with the same constant in one switch will not compile, and they would silently alias in any other comparison. A test should check that each new value maps to the expected `VEItemType`, for example RPO to `Entity` and user visual object to `VisualUserObject`. It should also check that all enum values are distinct.